In a multi-player PvE battle, once my own character dies, the death of another player is not being handled correctly. It should still reach the battle: that player should leave the friend list like me, and no errors should be raised.

When an S2C_PVE_PLAYER_DEAD_RESP arrives for my role, the battle removes me from _friendList. A second death notice, for another role, should also reach the battle and remove that player from _friendList. The risk is that the handler, or whatever routes these messages to the battle, probably relies on my own entry or on state that my death tears down or unregisters. Later deaths would then be dropped or would fail. I still need to check exactly where that dependency lies. The fix should keep the handler alive after my death rather than special-casing the order of deaths at the sender. I should also check that a missing entry in _friendList is handled without throwing.

The test should build a PVE battle and push my death, then a death for role 9. It should assert that neither Me nor 9 remains in _friendList and that EngineHost.Errors is empty. That pins down both the removal and the absence of errors after my own death.